The web service client class GSService declares its roughly twenty-five "Completed" events with hand-written add and remove accessors. Each one forwards to a separate delegate field with a short, unclear name (es, et, eu, and so on). This makes the generated proxy hard to read and hard to regenerate. It also makes it easy to wire an event to the wrong field. I want these events declared in the ordinary way, so each event owns its own delegate and callers can keep subscribing, unsubscribing and receiving async completion notifications exactly as they do today.

Right now every asynchronous-completion event on GSService, from GetEPayFrequencyInformationCompleted through GetTransFormsCompleted, is written as a custom event. Its add accessor does `this.xx += value` and its remove does `this.xx -= value` against a private delegate field with a two-letter name. The mapping runs es, et, eu … ez, then fa, fc, fd … fu. The sequence skips fb and fi. Those names are probably used for something else in the class, and I'll check before touching them. The accessors add no logic beyond forwarding, so they give none of the usual reasons for custom accessors: no locking policy, no dictionary-backed storage, no validation.

The problem is indirection without purpose. A reader can't tell which field backs which event without scanning the accessors. Anyone editing the code that raises an event must remember, for example, that GetFormSpecCompleted lives in fm. A single transposed letter would quietly route a completion to the wrong subscribers and still compile, as long as the delegate types matched. Field-like events remove that whole class of mistake, because the compiler creates and names the backing storage for each event.

I could keep the custom accessors and rename the fields to something meaningful. That only trades one set of names for another and keeps seven extra lines of boilerplate per event. I could also move to an EventHandlerList keyed store, which some component classes use. That is heavier, and this proxy gains nothing from it. The plain `public event XCompletedEventHandler XCompleted;` form matches what a standard SOAP client proxy looks like. The compiler-generated add and remove are also thread-safe via interlocked compare-exchange, which the current `+=` on a bare field is not.

The real work is in the rest of the class. The private delegate fields es through fu are probably declared in another part of this partial class, and so are the callback methods that raise the events when an async call finishes. Those callbacks most likely check `this.xx != null` and then invoke `this.xx(...)`. After the change, each of those references has to point at the event name itself, for example `this.GetTaxTypeCodeCompleted`. That is legal inside the declaring class for a field-like event. The old fields then have to be deleted. Otherwise they linger unused, or worse, a stale raise site keeps firing an orphaned field that no one can subscribe to anymore. I need to go through every one of the twenty-seven mappings, not just the ones that look regular, because of the gaps in the lettering.

As for edge cases, public behaviour stays identical for subscribers. The event names, delegate types and the `/// <remarks/>` comments remain, so existing `+=` and `-=` code in callers compiles unchanged. A raise with no subscribers must still be guarded by a null check, or use a copy-then-invoke pattern, so that an async completion with no listeners doesn't throw. If any code in the project reached into the old fields directly, it will stop compiling. That is useful, because it points me at exactly the places to fix.

For testing, I want a test that subscribes to a few representative events, such as one early in the list like GetEPayFrequencyInformationCompleted and one later like GetTransFormsCompleted. It should trigger each corresponding async call against a stubbed endpoint and assert that the right handler fires once with the expected result or error. A second test should unsubscribe and confirm the handler no longer fires. A third should confirm that completing a call with no subscribers doesn't raise an exception. Together these guard against a raise site left pointing at a removed or mismatched field.